The finger swipe line on the game board is still built on the tutorial's animated star line: it gets a star line and an Animator added to its renderer, and is shown, hidden and updated each frame through that machinery. The swipe line only needs a plain line renderer that follows the finger. The animated star line should stay on the tutorial guide line only, so the two lines stop being tied together.

Today XLine derives from XLineBase. It borrows `targets`, `numberOfI`, `line` and `ResetLine` from the base class. It calls `LineUpdate()` every frame, and it turns the line on through `line.ShowLine = true`. In `Start` it points the star line's `lineRenderer` at `_LineCols._Line`. GameBoard builds the swipe line with its public `StarLine` helper, which adds a StarLine and an Animator to the renderer's object. So the swipe line goes through the star line's per-frame show and hide logic, even though XLine already sets the renderer's positions itself. I cut XLine loose instead of adding special cases to the base class. XLine becomes a plain MonoBehaviour with its own `oldSegments` list and `numberOfI` counter. It shows the line by activating the renderer's game object. In `ResetLine` it clears the list, deactivates that object and sets `numberOfI` back to 0.

GameBoard then stops creating a StarLine for the swipe line. The only caller left is the tutorial, so the helper moves into GameTutorial as a private method. XLineBase's summary changes so it only describes XLineTut. Other code that reads XLine's old inherited members, such as `targets` or `line`, probably needs a look. A test should check three things. The board's swipe line renderer has no StarLine or Animator on it. The tutorial line still gets both, with `lineRenderer` set. After a reset, the swipe line object is inactive and `numberOfI` is 0.